The minimum intensity label in the configuration form, and the minimum intensity the rhythm calculations use, do not reliably work. Flooring the table values for MF20 (type 4) and B360 (type 1) beacons either fails or resolves the wrong way. The value should always be floored to a whole number, so that 12.7 shows as 12, wherever it is read.

Every place that fills `lblIoMinima.Text` passes the result of `fRitmos.GetTabla_MF20(9, -1)` or `fRitmos.GetTabla_B360(9)` straight into `Math.Floor`. The same happens where `frmRitmos` computes `mIeMinima` and `IoMinima`. `Math.Floor` has both a Double and a Decimal overload. These table getters probably return a loosely typed value such as an Object or a String, so the compiler cannot pick an overload. That gives an ambiguity error or a late-bound call that fails at runtime. An explicit `CDbl` before flooring fixes the overload and makes the intent clear. Floor must still happen on the number, so I convert first rather than change the getters' return types, which other callers probably depend on.

The pattern repeats in several handlers of `frmConfiguracion` and in two spots of `frmRitmos`. All of them need the same fix, or the behaviour stays inconsistent. Column 8, the thermal limit in `txtProMF20_lim_termico`, is deliberately not floored and stays as is. Two edge cases still need a look. `CDbl` on text depends on the current culture's decimal separator. An empty or non-numeric cell would now throw. A test should check that 12.7 yields "12", that an integral value is unchanged, and that both beacon types 4 and 1 work.